The template group listing test builds its Templates-type employee group by writing straight into the database, so it never checks that a group made the way users make it, on the employee group screen, can then be given templates and found on the template group listing. The test should walk that whole path through the pages: create the Templates group with a member employee, assign a template to it, and find it on the listing. Afterwards it should leave no stray group, member, template or workflow rows, whatever ID the application gives the group.

Today TemplateGroupListing_NewAccessRightsSaved_GroupListed seeds three rows with Site.Exec: a SETUP_EMP_GROUP row whose EMPGRP_ID and EMPGRP_CODE are both the test key and whose type is 'Templates', a SETUP_WF row, and a WF_TEMPLATE row. It then opens WF/TemplateGroupListing.aspx, presses New, checks that the template shows up as an option, and picks the group in ddl_GroupType by the key. Because the group is inserted by hand, the test assumes that a bare SETUP_EMP_GROUP row is all that TemplateAccessRights needs. It never shows that a group saved through the real screen, with whatever ID and detail rows the application writes, shows up and can be saved against. That gap between the test and real use is what I want to close.

I will keep the workflow and template inserts, since the test is not about building templates, and drop only the group insert. In its place the test opens Pers/EmployeeGroupListing.aspx, presses btnNew, and posts back ddl_GroupType as "Templates" so the page shows the controls for that type. It then saves with txtCode set to the key, txtTitle set to "Group " plus the key, and one employee in lsbEmployee, and asserts the "Record Saved Successfully." message. I cannot count on any fixed employee ID, so I pull the first option value of lsbEmployee out of the page HTML with a regex anchored on the control's name attribute. That assumes the list is not empty in the test database. If it is, the save will probably fail with a clear message rather than pass by chance.

The application, not the test, now chooses EMPGRP_ID, so after saving I read it back with Scalar by EMPGRP_CODE and use that value, not the key, when posting ddl_GroupType on TemplateAccessRights. Another approach would be to parse the new group's ID from the listing page. Querying by code is simpler, and the code is unique to this run because it comes from NewKey.

To move to the template group listing I call site.Get instead of Open, so I stay in the same session. The pages seem to carry a sys parameter in the query string, so I copy everything from "&sys=" in the current URL onto the new address. That is a bit fragile, since it assumes "&sys=" is in the employee group page's query, but it matches how the app moves between modules. If it turns out to be missing, the Substring call will throw at once, which is better than failing quietly.

Cleanup has to change with it. The finally block cannot see the group ID read inside the try, and if the save fails that ID never exists. So SETUP_TEMP_GROUP_DETAIL rows are deleted by TMP_ID, which is the key. Member rows in SETUP_EMP_GROUP_DETAIL are deleted through a subquery on EMPGRP_CODE, and the group itself is deleted by code. I delete the detail rows before the group, and template links before WF_TEMPLATE and SETUP_WF, in case there are foreign keys. The comment above the test also needs rewording to say that the group is made on the employee group screen.

What the test should now prove is that a Templates group saved through the employee group page is offered and accepted on TemplateAccessRights, that saving templates against it reports success, and that the group is then found on the listing after a search. The later search and listing check stays as it is.